When the TKS-C setup cannot be started, for example because the file is missing or launching it fails, the update code swallows the error. The caller then treats the install as successful. The failure should be reported to the caller as a failed install. The application must still delete the setup file and show the main window again first.

Right now the method starts the setup with Process.Start, waits for it to exit and closes it. Any exception from that block goes to an empty catch (Exception) and is discarded. After that the method deletes the setup file, logs "Setup exited, showing SELSATIA eNet Client..." and invokes mainForm.Show. So a setup that never ran looks the same to the caller as one that finished. The bug is the empty catch.

If I simply let the exception escape from the try, the cleanup and the Invoke that shows the main form would be skipped, and the window would stay hidden. Instead I capture the exception in a local, let the existing delete and show steps run, and rethrow at the very end. Using "throw setupError" resets the stack trace. That is acceptable here, but ExceptionDispatchInfo could keep it if that matters. The caller probably needs a look to confirm it handles this exception as an install failure. A test should pin three things for an invalid setup path: the method throws, the main form is shown again, and the delete step still runs.